When a data set entry is deleted, or moved up or down, in the GOOSE data set editor, the GOOSE receive name mapping stops matching the entries. Deleting with no entry selected should do nothing. Any edit should leave the mapping in the same order as the entries.

Today the delete paths (the Delete/Backspace handler and the to-left button) call glGooseRxNameList.RemoveAt with the selected node's Index, then RemoveNode. This assumes one mapping item per entry, kept at the same position. That assumption is probably weak, since CreateGooseNameList may add a varying number of items per entry. The move-up and move-down handlers reorder gaDataSetEntries and never touch the mapping, so they always break it. With no node selected, the KeyDown handler probably throws on SelectedNode.Index.

Patching each handler index by index would stay fragile. I'd rather rebuild the list from gaDataSetEntries in their current order. That means clearing glGooseRxNameList and calling CreateGooseNameList for each entry the same way an add does. Entries with a null tnSourceNodeRef get skipped. I call this after RemoveNode and after the swaps in the move handlers, and I add null-selection guards to both delete paths. A test should delete and reorder entries, then check the mapping equals a fresh build in entry order.